The message box's set of message types is being renamed to clearer names. "Warning" becomes "Exclamation", "Info" becomes "Information", and the yes/no question type becomes "Question". The class setup screen still asks for the old warning type in all of its validation prompts: duplicate class name, missing class name, missing or reversed age range, missing or reversed grade range, and no weekday selected. Those prompts need to use the renamed exclamation type so the screen keeps building and keeps showing the same cautionary dialogs. Wording, captions and save-blocking behaviour must not change.

The class editing view model validates a class before saving it. It rejects a class whose name is already set up, reporting a duplicate when adding, or when editing and the match is a different class than SelectedClass. It rejects a blank ClassName. It rejects ages left at both 0 or with ToAge below FromAge. It rejects grades where either end is GradeType.None or ToGrade is below FromGrade. It rejects a class with no weekday ticked. Each rejection calls IxvotraMessageBox.ShowDialog with no button captions, no cancel, and MessageType.Warning, then returns false, or true from the duplicate check.

The need comes from the shared message box. Its MessageType names are moving to Exclamation, Information, Question and QuestionNoYes. The box already tests for Question rather than QuestionYesNo to decide when to collapse the OK panel. So every caller that names Warning has to move to the replacement. The other callers being updated, the photo path checks and the duplex printer notice, use Exclamation for what used to be Warning. I'll do the same here so cautionary prompts stay consistent across the app. I'm not switching these to Information. They are blocking validation errors, and the exclamation look fits them.

I considered using the new short overloads, ShowDialog(message, caption). Those default to Information, which would quietly downgrade these prompts to plain notices. They would also mix two call styles in one method. Keeping the full six-argument call and changing only the type is the smallest edit that keeps behaviour the same. The message text, captions such as "Duplicate Class Name", "Missing Information", "Invalid Age Range" and "Invalid Grade Range", and the surrounding return values all stay exactly as they are.

One thing to watch is that the old Question meant something different from the new one. Elsewhere, an informational duplicate-worker notice that used the old Question is being moved to Information. That matters because the new Question now probably shows Yes/No buttons. None of the calls in this file use Question, so that trap doesn't apply here. Still, I should search this view model for any other MessageType uses outside these validation paths, in delete confirmations for example. Any remaining Warning, Info or QuestionYesNo will stop the build. Anything still passing the old Question needs a decision about whether it is really a yes/no prompt.

A test should check that each failing case still returns false without saving: empty name, ages 0/0, ToAge below FromAge, a None grade, reversed grades, and no days. The duplicate-name check should still return true. If the message box can be observed or faked, the test should also assert that each prompt is raised with MessageType.Exclamation and the unchanged caption.